In the tutorial, the skeleton archer target and the gargoyle don't behave as the tutorial expects. The skeleton archer is registered under its plain monster type, not the wanted variant the tutorial uses. The gargoyle is set up as an ordinary wanted monster. But the tutorial's side-view step treats it as a dark mage, so it needs to be a boss, tagged as a dark mage, and hit through its main collider with the dark mage's spell effects. Until both are fixed, those tutorial steps can't play through properly.

Right now the prefab registry sets up "SkeletonArcher" as a Monster_Wanted keyed to DDMONSTER_TYPE_.SkeletonArcher. It also sets up "Gargoyle" as a Monster_Wanted keyed to DDMONSTER_TYPE_.Gargoyle. The tutorial's side step probably looks for a DarkMage component or the "DARKMAGE" tag on the gargoyle. As a plain Monster_Wanted it has neither, and it lacks the boss flag, the main collider and the cast effect names. The archer needs the Skeleton_Wanted_V2 type instead, since that is what the tutorial's wanted target is keyed on.

Copying the dark mage's setup into a second lambda would drift from it over time. So I pull the existing DarkMage configuration out into a local Action<DarkMage> and register both "DarkMage" and "Gargoyle" with it. The gargoyle keeps its own monster type, Gargoyle, and still gets m_bBoss, the DARKMAGE tag, m_MainCollider from its collider, and the Ef_FireWall and Ef_Explosion effect names. Its old Monster_Wanted line goes away, so the gargoyle isn't registered twice. I expect Monster to infer DarkMage from the action's type. That still needs a look against the generic's signature. I also need to check that the gargoyle prefab actually has a collider and an m_State_Cast_Horizontal to configure.

This goes with the scene work that wires the tag button and the tutorial's tag UI. A test should pin down three things. The Gargoyle prefab carries DarkMage, with the boss flag, the tag and the collider set. The DarkMage prefab is unchanged. SkeletonArcher resolves to Skeleton_Wanted_V2.